The brush pen ink code is hard to read. Several names are misspelled: "Magnifing", "Recieved", and "Facotr" in the public `PressureFactor.ReservedPressureFacotrCount` setting. Others say nothing, like `_n`, `stroke2`, `stylus` next to `stylusPoint2`, and a local `_pressureFactor` that differs from the `pressureFactor` parameter only by an underscore. I want these names corrected and made descriptive so the stroke-shaping logic can be maintained. Drawing must not change at all. Callers that set the reserved pressure count will need to use the correctly spelled property name.

In the optimizer's point-adding step, the code builds a blended pressure for the new point. It starts from the incoming `pressureFactor`. If `GetAdjoinPoints` finds recent points within `AdjoinRadiusRatio` times the stroke width, it takes their maximum `PressureFactor`, but never lets it fall below the incoming value. It then mixes the two using `AdjoinRememberRatio`. The second value is stored in `_pressureFactor`, one underscore away from the parameter, and that makes the blend formula easy to misread. I'll call it `adjoinPressureFactor`, which says where it comes from.

The tail-smoothing loop takes the last points in reverse and inserts a midpoint between each neighbouring pair. It names the pair `stylus` and `stylusPoint2`, which reads as two different kinds of thing. I'll use `stylusPoint` and `nextStylusPoint`. Before doing that I need to check that no other local or parameter called `stylusPoint` is in scope in that method, because C# rejects a conflicting local there. The array is `stylusPoints`, so that name doesn't clash. `GetAdjoinPoints` puts its `TakeWhile` into a temporary and returns it straight away. Returning the expression directly keeps the same deferred enumeration, so `Any` and `Max` still evaluate it the same way they do today.

The private constant `StrokeHeadMagnifingRatio` becomes `StrokeHeadMagnifyingRatio`. Its value of 1.8 and its single use in the NaN-joint branch stay as they are. In the dynamic renderer, `_n` counts moved points and resets at `FrameCount`, skipping that point, so `_movePointCount` describes it. `stroke2` is the partial stroke built from `startIndex - 1` onward to render only the new segment, so `segmentStroke` fits. In the static `PressureFactor` class I'll fix `_lastPressureFactorRecievedTime` to "Received". I'll also fix `ReservedPressureFacotrCount` to `ReservedPressureFactorCount`, both in the static constructor and in the dequeue loop.

That last rename is the one with reach beyond the file. The property is public, so any code that sets it elsewhere in the solution has to follow. I'll search the whole project for the old spelling before building. I could keep an obsolete alias with the old spelling, but that would keep the typo around. Since I can update every caller in the project, a clean rename is simpler. External consumers would have to adopt the new name, and that has to be stated plainly. Everything else is private or local, so the compiler will catch any reference I miss.

This work deliberately leaves logic alone. For example, `GetAdjoinPoints` is enumerated twice in a row, and I could cache it. But that belongs in a separate behavioural change, not mixed into a rename that should be reviewable as pure naming. Every expression keeps its operands and operators; only identifiers differ.

For verification, the build has to succeed with no leftover references to the old names. A test should fix the outputs that these renames touch. First, the pressure stored for a point added near earlier, higher-pressure points should equal the incoming pressure weighted by one minus `AdjoinRememberRatio`, plus the adjoining maximum weighted by `AdjoinRememberRatio`. Second, the tail smoothing should interleave midpoints between consecutive points. Third, the move handler should skip exactly one point each time the counter reaches `FrameCount`. Fourth, the pressure queue should keep at most `ReservedPressureFactorCount` values and clear after `ClearInterval`. If these match before and after, the renames are safe.